Nothing checks that the pool of workers offered for hire refreshes during the day. At the configured removal hour some offers should disappear, and at the configured arrival hour new ones should appear without going past the cap. A regression here would go unnoticed, so a test should cover it.

The worker tests already check hiring and named workers, but none of them follow the hire offers over time. The config has workerGeneration settings: RemoveWorkersHour with RemoveWorkersMin and RemoveWorkersMax, then NewWorkersHour with NewWorkersMin, capped by MaxHireableWorkers. I want a test that starts a new game and counts the visible offers. It then skips to the removal hour with BankLoanTests.SkipToHour and lets about 40 frames pass so the ledger list can refresh. The count should then fall by between the minimum and maximum removals. Next it skips to the new-workers hour and checks the count again.

To count offers, I first open the ledger list through the existing Element helper. Then I count the LedgerWorkersListElement entries that have a CurrentWorker and an active hirePanel. That way hired or empty rows are left out. The cap is an edge case. If the pool is already full, left plus NewWorkersMin could go past MaxHireableWorkers, so the lower bound has to be the smaller of those two values. The upper bound is the cap itself.